The generic deserialization helpers in the SolvoTix namespace name their local variable `newEnemy`, even though they build any type T. That misleads readers into thinking these helpers are tied to enemies. The local names should describe a generic item, with behaviour unchanged.

Two generic helpers deserialize values of type T. One reads `size` entries into a `List<T>` called `readed`, and the other builds a `MemoryStream` and `BinaryReader` over `pBytes` and returns a single T. Both call their local instance `newEnemy`. The name probably comes from one early caller, but the methods work for any T that can be created with `new T()` and has `Deserialize(reader)`. Anyone reading the serialization code could wrongly assume these helpers only handle enemy data.

The fix is to rename the local to `newItem` in both places, covering every use: the `Deserialize` call, the `readed.Add`, and the return. A local is invisible outside its method, so no caller or other file needs to change, and the compiled behaviour stays the same. `readed` is also oddly named, but I leave it alone to keep this change small. No new test is needed; the existing round-trip behaviour should pass as before.